The formatters and readers call their shared utility routines through a class named `Jr`. That name says nothing about what it holds, so the code is hard to read and maintain. The calls should go through a clearly named helpers class, with each formatter behaving exactly as it does today.

This formatter takes a delimiter in param[0] and an index in param[1] and returns the token at that position counted from the end, toks[len - index]. It throws an RSBException if fewer than two parameters are given. It returns Core.EMPTY when the index is 0 or the value is empty, and falls back to a space when no delimiter is given. All of its helpers go through `Jr`: Nl for the exception source, S for the lenient integer parse, NU for the null-or-empty check, and C for splitting. The problem is only the opaque class name. The logic is fine, so I am renaming the call target to `EngineHelpers` and leaving every argument and default untouched.

I could add a local alias or wrapper instead, but that would keep two names alive. A straight rename is clearer. The same swap has to run through every other formatter and the text reader, including the namespace-qualified `rqo40A.Jr.U` in the date formatter. Those other call sites probably also need checking for any remaining `Jr` references. A test should pin the unchanged behaviour: the exception when there are too few params, an empty result for index 0, the space default for the delimiter, and an out-of-range index.